On the Telemetry tab, the "copy value" action in a telemetry row's right-click menu has no test. Nothing confirms that it really puts the shown value on the clipboard. A check is wanted that invoking it leaves text of the form "Channel=…" on the window's clipboard, so a later change to the row template or the copy handler cannot silently break copying.

The telemetry tests already build a MainView in a headless window against the simulator and check that the chart and the grouped expanders render. None of them exercises the row context menu. As I understand it, each TelemetryRowViewModel is shown inside a Border that carries a ContextMenu, and its first item copies "channel=value" text. That needs a look before I rely on it. I'll locate the row by its DataContext type plus a non-null ContextMenu rather than by a name, so the test doesn't depend on template naming. I open the menu on the row, then raise MenuItem.ClickEvent directly on the first item. That avoids simulating pointer input, and the existing tests don't do that either.

The clipboard write is probably asynchronous. So instead of asserting right after the click, I wait with the existing Until helper until GetTextAsync returns non-empty text. Then I assert the text starts with the row's Channel followed by "=". I check only the prefix because the value part may change between reads while the simulator is running. For this I need the Avalonia.Interactivity using for RoutedEventArgs. As the other tests do, I close the window at the end.